When several subscriptions share the same data type and target but have different intervals, delivering data for the ones that are due also resets the timers of the others. Each subscription should keep its own schedule, so that only subscriptions that actually received data are marked as updated.

Right now, after a batch of due data is sent, the code goes back to the whole subscriptions list. It marks as updated every subscription whose DataType matches and whose Target is among the batch's Targets. The batch object only remembers its data type and the target Guids, so matching by those two also catches subscriptions that were not due, such as another subscription for the same token with a longer or shorter interval. Their Update() pushes their next due time out. A slower one can be starved, and a faster one gets reset to the wrong cadence.

The batch is built from the due subscriptions in the first place. So instead of matching again after the fact, I keep that exact set on the batch as an internal Subscriptions property and call Update() on those only. Keeping it internal leaves the public surface unchanged. A test should set up two subscriptions for the same type and target with different intervals and confirm that each one fires on its own interval.